Designation files do not round-trip on machines whose culture uses a decimal comma. Start and stop times are read back with the current culture, so a value saved as 12.5 comes back wrong or fails to load. Several error paths also misbehave. A failed create during Save can wipe the unsaved in-memory designation. A failed Save can leave the output file held open. A designation copied from another instance may skip the default setup. Times should load identically in every culture, and failures should never lose the user's data.

When reading a designation, the start and stop time attributes are parsed with Convert.ToDouble(strBuffer) and no culture. Under de-DE the text "12.5" is then read with a comma as the decimal separator, so the times come back wrong or throw. The file format should be culture-neutral, so I will parse with CultureInfo.InvariantCulture. That fixes existing files without changing how they are written, but I still need to check that the writing side emits invariant text. A test should switch the thread culture to de-DE, save a designation with StartTime 12.5 and StopTime 20.75, open it into a fresh instance, and assert that both values match exactly. It must restore the original culture in a finally block.

At the end of Open, any failure calls Close(true), which probably discards the loaded contents. Save also reaches this path when it creates the file, and that data is the user's unsaved work, not a half-read file. So I will pass !bCreate. A failed load still clears the contents, and a failed create keeps them.

In Save's catch block, the XmlWriter is never closed. The file handle stays open, which probably gets in the way of the backup handling that runs afterwards when strBackSpec is non-empty. I will close the writer there, guarding for null and swallowing any exception from Close so the original error still reaches FireError.

Finally, the copy constructor does not chain to this(). Whatever the default constructor sets up is probably skipped, possibly including the event trigger and formatter used on error paths, unless Copy covers it. Chaining to this() before Copy is the smallest fix.